The column list's first-load setup assigns the starting page index twice: once in the early-exit path for a missing column id and again in the normal path. I want it set in one place, with the page behaving exactly as it does now.

On first load the code stores PageSize and ClmnID in ViewState. It then branches on whether strClmnID is empty. Both branches write 0 into ViewState["PageIndex"]. The empty branch also sets PageCount to 1 and returns. The other branch goes on to reset CurrentPage and read the Page query string. Because the same value is written on both paths, one assignment right after ClmnID is stored covers them both. This also stops a future edit from changing one copy and missing the other.

I'm not folding PageCount or CurrentPage into the shared part. PageCount is only fixed at 1 in the early-exit case, and CurrentPage belongs to the normal path. The order within each path doesn't matter, since nothing reads PageIndex before the branch. A test should check two things. With no id, PageIndex is 0 and PageCount is 1. With an id and no Page parameter, PageIndex is still 0.